When a product item gets upgraded while the game is paused or time-scaled, the pop animation starts but never finishes. The item stays enlarged and the upgrade star effect never appears. The upgrade feedback should play through completely regardless of the game's time scale.

The upgrade sequence in SetInfoProduct1 first scales itemProd up to 1.2 with setUseEstimatedTime(true), so that step runs on unscaled time. Its completion callback then scales the item back to Vector3.one, but without that flag. That second tween follows Time.timeScale. If the upgrade happens while the game is paused, which is likely since it probably comes from an upgrade UI, the shrink never advances. Its onComplete never fires, so FxUpgradeItem is never instantiated under itemProd and the item stays at 1.2 scale. UpgradeManage.isEffectUpgrade was set to true just before this and is probably cleared later in the chain, so it may stay stuck as well.

The smallest fix is to put the same unscaled-time flag on the shrink tween so both halves behave the same way. I could instead force timeScale during the effect, but that would affect the rest of the game. Any later tweens nested in this callback chain still need a look for the same mismatch. A test should pause with timeScale 0, trigger the upgrade, and check that the item returns to scale one and the star effect spawns.